The mission window's reward info screens have no coverage in the lobby test harness. On the daily tab, the mileage reward list and its info popup are never built. On the week tab, the window showing today's boost, the list of week days and their info popup are never built either. A player-facing path can therefore break unnoticed: the wrong reward, a missing boost text, or the wrong day marked. We want these screens set up in the test scene and checked end to end from a lobby started with attendance already checked. The check should cover what each screen shows and that each popup closes.

Right now the scene builder creates the mission window with its DailyMissionWindow and calls Fill on it, and that is all. The daily window's event and rotation reward lists exist only as bare objects. The week tab's window has no WeekMissionWindow component, and neither info popup exists. Nothing registers the prefabs for the reward items or the week day items, so any list that tries to instantiate them has nothing to use. That is why ShopTests has no test for these screens: opening them would fail, or show nothing.

My plan is to build everything in one place, right after Fill(_window), in a BuildMissionRewardInfo helper. It creates both popups under the modals root, wires each list's _objectRewardInfoPopup and _transformRewardArray, and closes the popups through ShopModal, the way other shop popups already do. The slot counts follow the data. The mileage lists hold one reward each. WeekBoostBasicList has four rows, so a small Transforms helper makes the four "RewardN" slots. The item prefabs get registered in a RegisterMissions step alongside RegisterGuide and the others.

One edge case matters: MissionWindow probably only sends SetWindow to the week window while it is active, so I build that window active. If it starts inactive, pressing the week tab would likely leave it empty.

The test itself, TheMissionsRewardInfoPopupsShowTheDailyRewardsAndTheWeekDays, starts the lobby with "attendanceChecked" and opens missions on MISSION_TERM_DAILY. It waits until the event reward list is active, and asserts the rotation list is not. It then opens the daily info popup and checks three things:
- the info text reads "Complete the daily missions to receive rewards.";
- the first item reads "Reward 1", "Gold pouch", "300";
- closing the popup deactivates it.

Next the test presses the week TabButton by its _uniqueIndex and waits for _objectGridItem. Since no battle has cleared yet to name the week, the title should be "Rest Day" and the boost text should say there is no boost today. The four WeekMissionInfoItem entries come in table order. Only the second should have its focus active, since the attendance's week day is 1. The week info popup should list "Rest Day", "Territory Day", "Duel Day" and "Rune Day", and then close.

Together these assertions pin down several things at once: the slot counts, the mapping from the attendance day to the focus marker, the rest-day fallback, and that both popups close through their modal.